Creating a new investigation against a site that answers slowly can fail to return the new investigation: the call appears to give up before the site responds. Creating a new investigation should block until the site actually replies, so the add-investigation and details views always get a usable investigation.

In the service's remote creation path, I add the context, call dispatcher.Proxy.NewInvestigation(), then call the parameterless dispatcher.WaitForCompletion() and return result. That overload probably waits only for some default period, so a slow site can leave result unset when the method returns. I don't want to pick another arbitrary timeout value, because creation is user-initiated and has to finish, so I pass System.Threading.Timeout.Infinite. The trade-off is that an unreachable site now blocks the caller indefinitely. I still need to check how the dispatcher handles a site error, to confirm that it still completes the wait.

In the local NewInvestigation(siteID) I type the variable as the concrete ReviewInvestigation rather than IReviewInvestigation before setting SiteID and State. The method still returns the interface. It is probably so that setters not exposed on the interface are reachable. A test should check that a delayed site still yields a non-null investigation, and that a local new investigation carries the given SiteID with State Added.